When a link collects several values in one run, the values reported to the window (status, log, notes) can be wrong. Sometimes every entry shows the details of a later or the last value in place of its own. Each reported value must keep its own details, even after the worker has moved on.

Right now the collection worker builds a single CollectionEvent per link, before the loop over dataList. It fills in the historian server, tag, database server and name, and the FacDir/LocName/ParName in flp. The loop then overwrites that one object for each HistorianData value and reports it. The report reaches its handler after the worker has already continued, probably marshalled to the UI thread. So the handler can read an object that has since been changed for the next value. What it shows then is a mix of fields, or only the last value.

The fix is to create and fill a fresh CollectionEvent inside the loop, once per value. Copying the object at the report site would also work, but it only moves the same trap elsewhere. Allocation cost is small next to the database work. The link-level fields stay the same on every pass, so setting them again is harmless. The dbVer lookup stays outside the loop.

A test should run a link that yields several values, such as the Mix tag with good, uncertain, bad and non-numeric entries. It should check that each reported event carries its own value and outcome.